The save handler of the shop settings dialog gathers every field of the shop form into one local collection and then edits and sends it on the insert and update paths. That collection is called just "dictionary", which says nothing about what it holds. The same method also builds other key/value maps, such as the ECLP info and the part-sync lookup. This makes the method slow to read and easy to misread when changing validation or save logic. Please give it a name that says it holds the shop's form data. Nothing about validation, messages or saved data should change.

Right now the save routine takes the element matched by "#shop_info" (held in shopInfoElement) and collects every input with a field attribute that is not marked not_update or not_insert. It stores the result in a Dictionary<string, object> named dictionary. The routine then sets sub_platform_id to 0 when it is null and refuses FxUtils.platformId unless the shop was already loaded with it. It rejects an address longer than 255 characters and checks the AG delay. When AG is off, it asks for confirmation if delays were entered and then zeroes both ag_delay_hour and ag_delay_minute. It blanks wms_shop_name when custom is false. Finally it calls setting.Shop.insert when args is 0, and otherwise clamps logistics_part_sync, may attach jd_eclp_info, and calls setting.Shop.update.

The logic works. The trouble is only the name. "dictionary" gives the type, not the meaning, and the same method builds eclp_info and reads from partSyncMap, which are maps too. Someone scanning a line like the one that stores jd_eclp_info has to look back to see which map gets the value. The fix is a name that says what the map is.

I'll call it shopInfo. It matches the "#shop_info" selector and the shopInfoElement local it is read from, so the link between the two is plain. I thought about a larger cleanup, such as a typed shop model or splitting the insert and update branches into their own methods. That would change what goes into DB.Call and would need a look at how setting.Shop.insert and setting.Shop.update read their arguments, which is far more risk than this task needs. A plain rename keeps the payload the same.

The main risk is a missed use, since a leftover reference would either fail to build or, worse, bind to some other symbol. I have to cover every use: the null default, the platform and address checks, the AG reads and the zeroing, the wms_shop_name blanking, both DB.Call calls, the partSync, platformId and subId reads, the ContainsKey and Remove pair, the part-sync reassignment, and the jd_eclp_info write. I also need to check that nothing else in the class or method is already called shopInfo, so the new local does not hide a field and the compiler does not flag a clash. The Remove before the indexer write on logistics_part_sync is redundant, but I'll keep it as it is so this stays a pure rename.

Nothing outside the method should need to change. The map never leaves the routine under its local name, since DB.Call gets the object itself. The keys, the alert and confirm texts, and the order of checks all stay the same.

Because the behaviour should not change, the build is the first check. Beyond that, a test of the save flow should confirm the payload is still identical. A null sub_platform_id should arrive as 0. With AG off, both delay fields should be 0. wms_shop_name should be empty when custom is false. A logistics_part_sync above what the platform allows should be lowered to the maximum on update. An address over 255 characters should still block the save before any DB call.